In the safe-area adjustment script, the two scale factors that convert screen pixels to the 640×960 reference layout are named sxr and syr, which is cryptic. Give them clear, descriptive names so the offset calculation reads plainly, with behaviour left exactly as it is now.

Right now ApplySafeArea takes the panel's RectTransform and computes two ratios, 640f / Screen.width and 960f / Screen.height. It then uses them to scale the safe area's left and bottom insets into offsetMin, and the right and top insets (Screen.width minus safeArea.xMax, Screen.height minus safeArea.yMax, negated) into offsetMax. The math is fine. The problem is only that sxr and syr don't say what they are. A reader has to work backwards to see that they are the horizontal and vertical scale from device pixels to the reference resolution.

I'm going to rename them scaleX and scaleY and update every use in the two offset assignments. The values, the sign handling and the 640/960 constants stay as they are, so the output doesn't change. Because both variables are locals, nothing else in the project should refer to them. A test would just need to confirm that offsetMin and offsetMax come out the same for a given safe area and screen size.